Two bugs show up when sheets are processed. First, cells that use a shared formula sometimes get wrong references. One reference's new text can be rewritten again by a later reference, and a short reference such as A1 can corrupt a longer one such as A10. Each reference in the master formula should be translated exactly once, from its original text. Second, column headers are generated wrongly when a column definition reaches the upper layout bound. Headers can run past that bound or be skipped entirely. Headers should cover exactly the requested column range.

For shared formulas, the translation code groups regex matches of `Strings.PatternExcelReferenceCell` in `masterFormula` by text. For each distinct reference it computes the shifted cell and calls `formulaTranslated.Replace(old, new)`. Plain string Replace causes two problems. Each call works on the already-modified string, so if A1 becomes A2 and A2 is handled later, the new A2 shifts a second time. Replace also matches substrings, so replacing A1 damages A10 or AA1. I want each reference rewritten once, based on the original formula. So I keep the per-reference computation and store the results in a dictionary. After the loop I run one `Regex.Replace` over `masterFormula` with the same pattern and an evaluator that looks up each match. Because only whole regex matches are replaced and the source is never the partially rewritten string, both problems go away. References that hit the `FormatException` path are never stored, so the evaluator leaves them as they are. A test should translate a formula with two references one offset apart, such as A1 and A2, and one with A1 and A10, and check each result against what the shifted references should be.

For column headers, the loop walks every `Column` definition. When a definition contains `fromCol`, it calls `ProcessColumnHeaders` up to `col.Max` without limiting that to the bound. A single wide definition that spans both bounds therefore produces headers past `toCol - 1`. The end-bound branch also tests `toCol < col.Max`, and the middle branch requires `col.Max < toCol`. A definition whose `Max` equals `toCol` matches neither, so its headers are lost. I will clamp the first branch to `Math.Min(col.Max.Value, toCol - 1)` and make the end check inclusive.

I also want definitions entirely outside the range ignored. Definitions with `Max < fromCol` should be skipped, and the loop should stop once `Min > toCol`. The early stop assumes definitions come in ascending order, which is normal for worksheets. I still need to check how skipping definitions before `fromCol` interacts with `currentColumnIndex` and the gap logic for default-width columns. A definition with `Min == toCol` still gets through. For it, the end branch is asked for a range from `col.Min` to `toCol - 1`, which is empty, so I should confirm `ProcessColumnHeaders` handles that without emitting anything.

Tests should cover three cases. One is a single definition that spans both bounds. Another is a definition ending exactly at `toCol`. The last is definitions lying wholly before and after the range. Each test should assert the exact set of header columns produced.